When a page flips in the PageUp component, each sprite stops short of a full page height whenever the height does not divide evenly by the step count. With a height of 32, the sprites move only 30. Pages drift and misalign, so every flip should move exactly one full height.

Right now `delta` is `height / offsetTimes` in integer division, and every step of a flip subtracts `delta` from both `curPage` and `nextPage` local y. Across the steps the total is `delta * offsetTimes`, which loses the remainder: 30 instead of 32 for a height of 32 with five steps. Switching to float deltas would fix the total, but it would bring in rounding drift and mixed types. I'd rather keep the integer steps and let the final step, when `flipOnceCount` reaches 0, move `height - delta * (offsetTimes - 1)`. That way the total is always exactly `height`.

For an edge case, when the height divides evenly the last step equals `delta`, so nothing changes. The constructor comment that describes the 30-pixel shortfall also needs updating. A test should run a full flip with a height of 32 and check that each sprite's y changes by exactly 32. It should also check a height that divides evenly, to be sure that case is unaffected.